The tutorial raid history shows the discoverer's time on a 12-hour clock with no AM or PM mark, so a boss found at 15:05 on 3 April reads "4/03 03:05". It should read "4/03 15:05", on the 24-hour clock the real raid history uses.

Right now the tutorial battle-situation dialog parses userRaidbossData.createTime into a DateTime. It then formats it with "M/dd hh:mm". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so afternoon times look the same as morning ones. A comment above the line already states the symptom. The fix is to use "HH". I considered adding "tt", but the wanted behaviour is to match the real raid history, which is said to use the 24-hour clock, so "M/dd HH:mm" is the right format. The stale comment goes too. Midnight will show as "00", not "12". The month and day parts stay as they are.

A test should load a raid boss whose createTime is "2026/04/03 15:05:00" and run cbSuccessForUserProfile through reflection. It should then check that labelDiscovererTime reads "4/03 15:05". That pins down both the afternoon hour and the unchanged date part.